When systems are loaded into the entity layer, a system entity can have no selected device even though its underlying system has devices. Also, after a refresh there may be no current system set. Both should be filled in by default, so the UI starts with something sensible selected.

Right now the Map path for a WMSystem creates or finds the systemEntity, adds it to the systems collection if it is new, sets HasSystems and returns it. It never touches SelectedDevice, so a freshly mapped system shows nothing selected until the user picks a device. I'll default SelectedDevice to DeviceEntity.Create for the first entry in the WMSystem's Devices, but only when SelectedDevice is still null and Devices.Count is above zero. That way an existing choice survives a remap, and a system with no devices stays at null instead of throwing.

The refresh loop maps every system in systemManager.Systems but leaves CurrentSystem alone. After that loop, if CurrentSystem is null, I'll set it to Map(systemManager.CurrentSystem). An existing selection is left as it is. I still need to check whether systemManager.CurrentSystem can be null and how Map handles that. Tests should cover: a first device being selected, an existing selection being kept, a system with no devices, and CurrentSystem being populated after refresh.